The brush code has to compile in the same build as a `Color` type of our own in the `System.Drawing` namespace, which running the game model in tests off the phone probably needs. Today its local `Color` alias probably clashes with that type. Brushes must still paint exactly the same Android colors as before.

The brush code sits inside namespace `System.Drawing` and declares a namespace-level alias that maps `Color` to `Android.Graphics.Color`. `applyToPaint` switches on the brush `Type` and writes `Color.White`, `Color.Green`, `Color.Black`, `Color.Red`, `Color.Blue`, `Color.Orange` for the golden brush, or `Color.LightGray` onto the `Paint`. If another file puts a `Color` type into `System.Drawing`, the compiler rejects an alias of the same name there. Even without that error, a bare `Color` would be ambiguous to a reader.

I considered renaming the alias to something like `AColor`. I prefer to drop it and write `Android.Graphics.Color` in full at each of the seven cases. That is explicit, adds no new name, and no other code in the file depends on the alias. Each case must keep the same color, and GoldenBrush must stay orange. The `using Android.Graphics;` directive probably still serves `Paint`. I still need to check other files in this namespace for the same alias. A test should build the brushes and check that each `Type` sets the expected Android color on the paint.